Security.exe only installs or uninstalls the CryptoService Windows service correctly when it is launched from its own folder. Started from any other working directory, it hands the installer a path that does not point at the executable. Admins should be able to run it from anywhere, and the tests should catch this case.

The test helper Run currently launches "mono Security.exe ..." with the working directory set to Folder, which is where the executable lives. So every test runs under the one condition that hides the bug. In the program itself, the install and uninstall branches pass executablePath straight to ManagedInstallerClass.InstallHelper. That path is probably relative, so it resolves against the current directory. The fix there is to combine it with AppDomain.CurrentDomain.BaseDirectory.

To make the tests exercise this, I give Start an optional workingDirectory parameter that falls back to Folder, so existing callers keep working. Run then invokes Security.exe by its full path from Path.GetTempPath(), and I update its doc comment to say it runs from another folder. The alternative was changing Folder itself, but other helpers such as certificate loading depend on it. A test should check that the argument-error messages still come back from a foreign directory. The eventLog handling is unchanged.